The target-panel code in combatManager uses throwaway single-letter names (a, c, d, e, f, g, h, k, b, c2) for the temporary colour and alpha values it sets when the player targets an item, enemy, chest or quest NPC, or when the target clears. Reading it, you cannot tell which branch a variable belongs to, and the separate alpha float adds noise. I want these blocks to read clearly, with each temporary named for the kind of target it serves. The panel's colours, transparency and text must behave exactly as they do now.

Each target branch in this part of combatManager follows the same steps. It sets iManager.targetBG.color to a base colour: yellow for items, chests and quest NPCs, red for enemies, white on reset. It then declares a float holding the alpha, copies the colour into a local Color, sets that copy's alpha from the float, and writes the copy back. The alpha is 0.25 in the four target branches and 0 in the reset branch. The behaviour is fine. The problem is only that the names a, c, d, e, f, g, h, k, b and c2 carry no meaning, and the one-use float just holds a literal.

I will keep the read-modify-write pattern. Color is a struct, so the alpha of targetBG.color cannot be set in place. A copy has to be taken, changed and assigned back, and that part stays. I will drop the separate float and assign the literal straight to the copy's alpha. I will rename each copy after its branch: itemColor, enemyColor, chestColor, questColor and resetColor. The code suggests another option: a helper that takes a base colour and an alpha, which would remove the five repeats. That is a bigger change to the structure. I am leaving it for a later cleanup so this edit stays a rename and nothing more. The existing comment about the 0.25 alpha keeping the panel see-through stays above the item block.

Edge cases come from naming and scope. Each local is declared inside its own if block, so the new names cannot collide. That was already true, and having c in one block and c2 in another was never needed. The reset branch assigns the integer literal 0 to the alpha float, which converts implicitly, as the old float b = 0 did. The first assignment of the plain base colour followed by the alpha write stays as it is. The setAppearanceComplete handling, the text assignments for UITargetName and UITargetHealth, and the pickupBTN activation are not touched. Nothing outside these blocks refers to the old locals, so no other file needs to change.

A test, or a manual check in the editor, should confirm that the panel colour matches what it was before. Targeting an item, chest or NPC should give yellow at 0.25 alpha. Targeting an enemy should give red at 0.25 alpha. Clearing the target should give white at 0 alpha, with the name and health text emptied.